The agent's sequence code has accumulated small defects that make it harder to read and maintain. The `SeqeunceTrackService` and `SeqeunceTrackManager` members are misspelled across the public agent interfaces, and the call-stack limit is a bare magic number in `StartTracker`. Log calls also carry needless `(object)` casts. I want the spelling fixed to `SequenceTrackService` and `SequenceTrackManager` everywhere they are used, including tests. I want the limit to come from a shared, named setting, with current behaviour unchanged.

Right now `StartTracker` refuses to add a tracker once `CallStack.Count > 500`. It logs a warning and returns true. The literal 500 sits inline, while other limits in the sequence code are also literals, such as the trace count of 50 and the overflow key. I plan to move these into `BasicTypesConstants`, so this file refers to `BasicTypesConstants.CALLSTACK_SIZE`. The constant has to stay at 500 and the comparison has to stay strictly greater-than, so a stack of exactly 500 still accepts a tracker.

The bigger piece is the misspelled `SeqeunceTrackService` property on the agent interface. Renaming it is a breaking change to that interface. So the interface, the agent's concrete property and its constructor assignment, both sequence finish paths that call `FinishSequence(RootTracker)`, and the manager property `SeqeunceTrackManager` all have to change together. Any other implementers of the interface, and any other callers, probably exist too and still need a search. Keeping an obsolete alias is an option, but it keeps the typo alive. Since the users of these names appear to be internal, a clean rename is simpler.

The `(object)` casts in the two `DebugFormat` calls are redundant because the string arguments already bind to the object parameter. Dropping them leaves the log output the same. For tests, the integration test that reads `AgentManager.SequenceTrackManager` after a slow request should still find the stored trace. A check that the call-stack guard still triggers just above 500 would pin the limit down.